Sending a mount message and resending the last one can run at the same time, because the read thread also resends and sends requests. The shared outgoing buffer and its length can then be overwritten mid-copy, so a corrupted or mixed frame goes to the mount. Outgoing messages must stay intact under concurrent use.

Right now SendMessage sets _outMsgLenght, clears and fills _outBuffer, and writes the checksum before it takes _writeMutex. The resend path likewise checks _outMsgLenght and rebuilds outStr from _outBuffer before taking the mutex. The mutex only guards the port write, not the shared buffer. Because the read thread also calls these paths, one thread can be rebuilding a resend string while another is clearing or refilling the buffer. The resend then picks up a half-written message or a wrong length.

The fix is to take _writeMutex at the very start of SendMessage, and in the resend path right after the length check. That way filling or reading the buffer and writing it to the port happen as one unit. I use the existing mutex rather than adding a second lock, since a second lock would bring in ordering issues. The outer _outMsgLenght check in resend is still made without the lock, but the copy is not. I still need to confirm that every exit path releases the mutex. A useful test runs SendMessage and resend concurrently and checks that each frame written to the port is whole and has a valid checksum.